The Wsm application service files are cluttered with `using` directives that nothing references any more. Several namespaces point at modules that may no longer exist. The files should import only what they use, so that they read clearly and build without dangling namespace dependencies.

Right now this file in the EVMETOR.ESHOP5.Application.Wsm namespace imports ISHOP.Framework.Core, ISHOP.Common, EVMETOR.ESHOP5.Application.WorkFlow, Common.CommonClass, ReportSetting and GridColumnSetting. The body appears to use only the Admin and Bas domain types, Entity, Common and System.Collections.Generic. The extra imports are probably leftovers from code that was deleted, and they tie this project to assemblies it no longer needs. I plan to drop only the directives whose namespaces are unreferenced and keep the rest in their current order, because reordering or sorting would only add noise. Sibling files in the same area carry the same kind of dead imports, so I am cleaning those in the same pass rather than file by file.

The risk is in extension methods and attribute types, which a quick scan can miss. If one of the removed namespaces supplies an extension method or an attribute, the file stops compiling. The proof is a clean build of the solution. No runtime behaviour should change, so existing tests should pass unchanged. After that I still need to check whether any project references become removable.